When the unpacked Lua package is empty or cannot be opened, LuaReader's Init tries to delete it and then calls itself again. If the delete fails or there is no unpacked copy to delete, it retries the same broken source forever and the app hangs or crashes. Re-initialising can also keep entries from the previous load. Recovery should give up cleanly when nothing changed, and each load should start with a fresh entry list.

Today Init closes any open _zipFile, works out packagePath, and loads either the unpacked copy or the streaming/OBB copy. Recovery runs in two places: the empty-package branch and the outer catch for failures while opening the zip or listing its entries. Both reset CHECK_RESOURCE, try File.Delete on packagePath, and then call Init without any condition. If the bad archive was the streaming or OBB copy, File.Exists(packagePath) is false, so nothing is deleted and the retry opens the same archive again. If the delete throws, for example because the file is still held open, the retry also sees the same file. In both cases Init recurses without end. The broken archive may also still be open in _zipFile when the delete runs, which probably explains why the delete can fail.

My fix closes and clears _zipFile before the delete in both recovery paths. It records whether File.Delete actually succeeded, and it calls Init only in that case. Retry limits or a depth counter are another option, but the real question is whether anything changed. If nothing did, another attempt cannot help. Separately, _zipEntrys is cleared near the top of Init so that a reload does not keep stale names. Entries added during a failed listing are not cleared again on the give-up path. Whether that matters needs a look at how callers read _zipEntrys.

Tests should cover three cases. An unreadable unpacked package whose delete succeeds gets exactly one retry, which falls back to the streaming copy. A delete that throws makes Init return without recursing. A broken streaming copy with no unpacked file produces no retry at all.